An assignment whose technician is cleared loses its billing when billing is recalculated. Its existing rate and charge should stay as they were, as the code comment and warning promise, so invoices are not silently zeroed or repriced. This needs a regression test.

The billing calculation is meant to return early for an assignment with no technician. It logs a warning and leaves the rate and charge alone. The guard tests `workOrderPolicyFields is Assignment`, but the object handed in there is probably not always an actual Assignment instance. When HandleAssignmentBillingChanged goes through that path, the type check fails and the calculation carries on without a technician, overwriting the line item. Checking `WorkOrderType == typeof(Assignment)` describes the kind of work order directly, whatever object carries the fields, so I am changing the guard to that rather than adding more type casts.

In the test file I want a case that covers the whole flow. I persist an incident with a technician, Ann, at rate 12. I build an assignment from it, set 3 hours and recalculate, and expect a charge of 36. Then I null AssignedTechnician and recalculate again. The rate must still be 12 and the charge still 36.